The main view model exposes the chat page directly, but other client code has no convenient way to reach the front page. It has to dig through the main menu items to find it. Callers in the shared client need a simple way to get the front page's menu entry while the front page plugin is available.

The main view model already offers a ChatPage property, but nothing equivalent exists for the front page. The front page is one of the entries in MainMenuItems, and only while its plugin is loaded, so today a caller has to know that and filter the collection itself. I'd rather keep that lookup in one place. I considered giving it a private setter like ChatPage, but then I'd have to keep the value in step with the menu as plugins come and go. Reading it on demand from MainMenuItems with OfType<FrontPageViewModel>().FirstOrDefault() always reflects the current menu.

When the plugin isn't present, the property returns null, and callers must handle that. If somehow two front page entries exist, the first one wins. I'm making it internal because only code inside the shared client needs it. The file also needs the FrontPage.ViewModels using, and LINQ has to be in scope. Tests should check that it returns the menu's FrontPageViewModel when one is present and null when there is none.